When a flesh-tone control group (and its sibling picture controls) is copied through the clone constructor, the copied level property still reads its min, max, step and adjustable limits from the original object instead of the copy's own limits. Copies should be fully independent, with each level bound to its own instance's limits.

In the clone constructor, fleshToneCtrl is built with the single-argument IntegerStepsProperty copy constructor. That constructor assigns _Min, _Max, _Step and _Adjustable from old, so the new level keeps references to the original's IntegerImmutableProperty and BooleanImmutableProperty objects. Meanwhile this constructor has just made fresh copies of minValue, maxValue, stepValue and adjustableValue, and those copies are the ones listed in this instance's Immutables. The level and the immutables of the clone then disagree about which objects hold the limits, and any later update to the copy's limits would not reach its level. Comments next to the deblocking and colour-vibrance copies say the other constructors already pass limits in, so only the clone path is broken.

I am changing the copy constructor of IntegerStepsProperty to take the limits explicitly and pass this.minValue, this.maxValue, this.stepValue and this.adjustableValue from here. The denoise, edge-enhance, deblocking, colour-vibrance, mosquito-noise and static-gamma clones need the same change, with FloatStepsProperty handled the same way for gamma. Every caller of the old signature has to be updated. The limit copies must be assigned before the level is built, and they already are. A test should clone a group and check that the clone's level refers to the clone's own immutables and not the original's.